In ArealEffectizer, the same short variable names mean different things in different places, and that makes the material-handling code hard to follow. `me` is a MeshFilter in the material lookup but a MeshRenderer in the recursive search. `m` is a material array in one method and the parameter name for materials in another, and `np` is opaque. Please rename these locals and parameters so that each name says what it holds, with no change to behaviour. People reading or extending the rain and lighting effects should not have to work out each variable's type from context.

GetMaterials takes a MeshFilter called `me` and a Material[] called `m`. It scans `mymats` for an entry whose `mesh` equals that filter and returns it. If there is none, it builds a new Matpack called `np`, stores the array and filter in it, adds it to the list and returns it. reSearchMaterials uses `me` again, but there it is the MeshRenderer from GetComponent. When the renderer's shared material has the emission map or spec colour property, it assigns the renderer's materials from GetMaterials. The update loop later names each pack's array `m` and indexes `m[w]` to set spec colour, glossiness and emission. The same identifier meaning a filter in one method and a renderer in the next is the real source of confusion. `m` being both a parameter and a loop local adds to it.

I only want to rename, not restructure. I'll use `filter` and `mats` as GetMaterials' parameters and `pack` for the new Matpack. In reSearchMaterials the renderer becomes `rend`; `meshfilter` already reads well and stays. In the update loop the local array becomes `mats`, matching the Matpack field it comes from. I'm not renaming the Matpack fields `mats` and `mesh`, even though `mesh` actually holds a MeshFilter. Those are part of a type that other code may use, and that would need a look first. Keeping the work to method-local names means nothing outside this class can break.

The catch with a rename like this is missing an occurrence or capturing the wrong symbol. In GetMaterials the new parameter `mats` sits next to the field access `pack.mats`. That is fine because the field is always reached through the instance. In the loop, `mymats[q].mats` feeding a local `mats` is also unambiguous. I need to replace every `m[w]` in both the rain and light branches, including the GetFloat comparison and the GetTexture null check, so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss. The conditions, thresholds and assignments have to stay exactly as they are.

Since behaviour shouldn't change, a test only has to pin down what already happens. Calling GetMaterials twice with the same filter returns the first stored pack and ignores the second array. Renderers whose shared material lacks both properties keep their materials. With rain or light on, spec colour, glossiness and emission (black when there is no emission texture) come out as before.